In the hint scroll views, the local variable holding the canvas edge's screen point is called `canvasRect`, which reads like a RectTransform or Rect. That makes the length calculation easy to misread. It should be named for what it holds, consistently across the horizontal and vertical hint scroll views.

In this view, the length calculation converts two world points to screen space with `RectTransformUtility.WorldToScreenPoint`. One is the grid's left edge and the other is the canvas's left edge. It subtracts their x values, divides by `_scaleFactor`, and the `length <= 0` check follows. The second result is a screen-space point, but its name `canvasRect` sits right next to the real `_canvasRect` field. Someone reading `canvasRect.x` could assume it is a rect coordinate, or even the field itself. `gridPosition` already follows the clearer pattern, so I'll rename the variable to `canvasPosition` to match.

This is purely a rename. The arithmetic and the edge handling stay the same. The sibling hint scroll view has the same misleading name in its top-edge calculation (`canvasRect.y - gridPosition.y`), so I'll rename it there too and keep the two views symmetric. Nothing outside these methods refers to the local, so nothing new needs testing. Existing behaviour should simply stay as it is.